The butter-splitting routine in BakeObject uses a local variable named bakeBci for each child piece's BakeObject, in both the tumbling loop and the unparenting loop. The name is unclear: it does not say that it holds the baker component of one butter piece. That makes the torque and unparenting logic harder to follow and review. I want the variable in both loops to have a name that says what it is. Nothing the player sees should change: pieces should tumble, gain torque and detach exactly as they do now.

Right now the routine walks the child transforms of the butter object and, for each one, fetches its BakeObject into a local named bakeBci. It prints the name, then, behind a null check, enables physics, sets freezeDelay to 3 and sets gravityScale to 3. It then applies positive or negative torque depending on whether the name is Butter_Third1, Butter_Half1/Butter_Third2 or Butter_Half2/Butter_Third3, and bumps fillAmount. The loop breaks after Butter_Third1. A second loop runs backwards over the children from childCount - 1 down to 0. It uses the same local name and sets parent to null on any piece whose physicsOn is true. The name bakeBci tells a reader nothing about its role. Since every reference sits inside this method, a clearer name costs little and helps the next person who works on the torque rules.

I'll use pieceBaker in both loops. It says this is the BakeObject of a single piece, and it reads naturally next to the existing butterPiece transform variable. Each loop declares its own local, so renaming both keeps them consistent and nothing outside these scopes is touched. No field, method or string changes. The name comparisons, torque signs, freezeDelay and gravityScale values, the break and the reverse iteration all stay as they are. While reading this I notice the print call dereferences the component before the null check, and the unparenting loop has no null check at all. That is worth its own look, but I'm keeping this edit to a pure rename so it stays easy to review.

To verify, the project should compile with no leftover bakeBci references in the method. In play, splitting butter into halves and thirds should look the same as before: the same pieces spin the same way, fillAmount rises the same amount, and the physics-enabled pieces end up unparented.